Several tuple values in the client code are still read through positional ItemN accessors. Examples are a fleet snapshot's task changes, a refused waiting key, a hub refusal, and file-wait words. Call sites like `chg.Item1` say nothing about what they hold. They should read by meaningful names so the intent is clear and slot mix-ups are harder.

In StoreChange, the full-change check reads `after.Fleet?.TaskChanges`. It uses Item1 as a weak reference to the predecessor snapshot, calls TryGetTarget on it, and compares the target against `before.Fleet` with ReferenceEquals. If that matches and the ended state is the same object, it unions Item2, the changed task set, into `tasks`. Otherwise it falls back to comparing the task lists. The logic is right, but nothing in Item1 or Item2 says which is the predecessor and which is the change set.

I'm naming the tuple elements where TaskChanges is declared, probably Predecessor and Changed, and reading them here by those names. The same goes for the other tuples: WaitsRefused gets Part and Retry, the refusal decode result's first slot gets Error, the publish result's second slot gets Published, and FileWaitWords gets Words. Named elements keep the value-tuple type, so equality and pattern matching still work and no call site changes behaviour. The declarations still need a look to confirm the element order matches.

Tests should pin that the full path is taken only when the weak predecessor is still alive and is the same object as `before.Fleet`.